The argument-count checks in the FTP storage code build their error message by interpolating a literal constant, writing `{ 1 }` inside the interpolated string where plain text would do. The output is identical, but the code reads as though the value were computed, and analyzers flag it. Clean up those exception messages so the fixed count is written as ordinary text. The message wording seen by callers must not change.

In three places in this class, once in a branch that creates the remote directory with FtpClient.CreateDirectory and once in each of two other write paths, one of them wrapped in a using block over a FileStream opened on LocalPath, the code throws an ArgumentException when Args.Length is not exactly 1. The message is an interpolated string that embeds `{ 1 }` next to `{ Args.Length }`. At runtime the constant just formats to "1", so the text is already correct. The problem is purely readability and noise: interpolating a literal suggests a variable limit that does not exist, and it invites someone to "fix" it wrongly later.

I replace the interpolated constant with the literal text "1" in all three messages and keep `{ Args.Length }` interpolated, since that value really varies. I considered pulling the allowed count into a shared constant, but each method checks against 1 inline in its condition anyway, so a constant would only touch the message and not the check. The resulting text, "Invalid amount of arguments passed. Allowed: 1, Passed: N", is byte-for-byte what callers get today. A test only needs to confirm that passing zero or two arguments still throws ArgumentException with that exact message.